The line-checking helper in the Gecomaes document code is hard to read and review. Its conditionnement, quantity, stock and lot/serial checks rely on locals named flag, flag2, num, num2, num3 and article2, and the doc comments repeat those names ("num holds the sales unit", "flag is computed…"). Nobody can tell from a condition what it tests without tracing back. I want every such local, and the comments that mention them, to carry a descriptive French name in the project's style. Behaviour and error messages stay exactly as they are, and the V10 helper's matching method should read the same way.

Today CheckOrInitializeConditionnement starts from article.IdUniteVente in a local called num and keeps in flag whether the caller supplied a Conditionnement. On Vente and DocumentInterne a second boolean, flag2, records whether the article is an ArticleStandard with IdConditionnement above 0. On Achat, num is replaced by the supplier tariff's IdUnite when there is no Conditionnement and an ArticleFournisseur exists. At the end, num picks the fallback UniteVente. The quantity methods follow the same pattern. In each of the three that compare the two quantities, flag means QuantiteConditionnement is non-zero and flag2 means Quantite is non-zero. In the supplier variant, num, num2 and num3 hold the conversion factor, its divisor (each set to 1 when zero) and their ratio. The nomenclature stock loop uses article2 and num for the component and its quantity. The stock check uses num for stock minus prepared quantity. CheckTamponTypeArticle uses flag and flag2 for lot/serial tracking and FIFO/LIFO tracking.

The code works. The problem is that every condition reads like "if (flag && !flag2)", and the same name means different things in neighbouring methods. The doc comments have to name these locals to explain them, so they inherit the opacity. I want names that say what the value is, so that the comments can describe intent instead of decoding variables.

I am choosing the names to match the vocabulary already in the file and its messages. The booleans become conditionnementRenseigne, articleAConditionnement, numLotSerieRenseigne, quantiteConditionnementRenseignee and quantiteRenseignee. The ratio becomes conversionUniteVente, because the exception already prints it as "Conversion unité de vente". Its inputs become conversion and diviseurConversion. The available-stock value becomes quantiteDisponible, matching "Quantité disponible" in its message. The nomenclature locals become articleComposant and quantiteComposant, and the tracking booleans become gestionLotSerieAActiver and gestionFIFOLIFOAActiver. For num in CheckOrInitializeConditionnement I use idUniteVente, since it starts as the article's sales unit. The Achat override is explained by the surrounding comment. I prefer a pure rename to restructuring the branches, because a behaviour-neutral change is far easier to review in this kind of code.

There is no edge case to change, only ones to keep. A zero Conversion or DiviseurConversion still becomes 1, so the division cannot be by zero. Both quantities at zero still throw. When both are given, the rounded product must still equal Quantite. The rounding of the line's quantities before comparison in the supplier path, and its absence in the packaging path, must stay as it is. The format arguments of each exception keep the same positions; only the variable passed changes name. In CheckTamponTypeArticle the combined condition keeps its non-short-circuit | exactly as now.

The doc comments that mention num and flag must be reworded to use the new names. The V10 helper's CheckOrInitializeConditionnement has the same structure and the same explanatory comments about num and flag, so it gets the same renames and updated comments to keep the two versions parallel. Other methods there probably need the same treatment, and that still needs a look.

Because nothing should change in behaviour, tests should pin the current results. Conversion 24 with divisor 2 and QuantiteConditionnement 3 gives Quantite 36. A zero divisor acts as 1. With 10 units per package, Quantite 25 gives 2.5 packages. Giving neither quantity throws. Mismatched quantities raise the same message text. Stock below the requested quantity after subtracting prepared stock still throws with the available amount shown. The fallback Conditionnement on a purchase line with a supplier tariff takes the supplier unit's name.